The form-building helper that lays out a captioned row of controls on a fields panel has a generic name that probably clashes with other uses of "Linha" in the project. The form that deletes several promotions at once must keep building its Campanha / Promoção, Produtos and Marcas rows the same way under an unambiguous name.

In its constructor, this form gets a fields panel from Painel_Campos(Me, 120). It then calls Linha three times, each with a caption and a text box, a search button and a label: one call for the campaign/promotion, one for products and one for brands. The bare name Linha is a common Portuguese word ("line", "row"). It very likely collides with a local variable, a column name or another routine. That would make the call ambiguous or shadowed, especially in the new forms that build their own layouts.

I am renaming the shared helper to Linha_Tela rather than qualifying every call with a module name. That keeps each call site as short as before and makes the intent clearer. The arguments stay exactly as they are. Every caller has to move together, including frm_Recalcula_Estoque, frm_Consulta_Estoque_Simplificado and frm_Entidades_Produtos_Exercito, and any remaining caller still needs a search. The test to pin down is that the project compiles and that this form still shows the three captioned rows.